The spreadshot reset code names its spread bounds as if they were degrees, but they hold radians and go straight into a rotation. The names mislead anyone tuning the spread and invite a double conversion. The names should match the unit, with no change in behaviour.

In SpreadshotBulletReset, maxDeg is the result of MathHelper.ToRadians applied to a Lerp from 45 to 5, driven by the shot distance over the tower template's Range. So it is already in radians. minDeg is its negation, and both feed Matrix.CreateRotationZ, which expects radians. The math is right, but the "Deg" suffix says otherwise. Someone adjusting the spread could reasonably wrap the values in ToRadians a second time, or treat the 45 and 5 as something other than the degree inputs they are.

I'll rename the pair to maxAngle and minAngle. I could instead keep degrees in the variables and convert inside the loop, but that moves the conversion into every bullet's rotation for no gain and touches more of the expression. The rename leaves each bullet's offset exactly as it is: the minimum angle plus the index times half the maximum. This fits a wider cleanup in sibling code, where magic numbers become named values and a redundant float cast on ToRadians goes away. A test should pin down that the resulting bullet targets for a fixed start, target and range stay identical.